The live view has no way to read the defect view settings: how long a found defect stays marked, whether the image freezes during that time, or the sharpening level. It also has no timing for blinking a marked defect's overlay. The live view needs these values so it can highlight defects consistently, and it should get sensible defaults when nothing is registered.

This class already has a private helper, Registered<T>, which looks up ServiceExtensions.Settings by SettingsType and falls back to a fresh default instance when nothing is registered or the entry has the wrong type. I can expose the live view's values through it. DefectsAfterGlowTime and FreezeLiveViewDuringDefectsAfterGlowTime come from nqSystemSettingsDefectViewEnhancement under SettingsType.DefectViewEnhancement, and SharpenVisualSetting comes from SettingsType.SharpenVisual. Reading live on every access means the view sees changes without a cache to invalidate. Copying the values in at startup is the other option, but it would go stale. When nothing is registered, the defaults are whatever those settings classes initialise to.

The blink timing has no registered settings type to read from. So DefectBlinkingOnTime and DefectBlinkingOffTime are plain settable properties, at 500 and 250 ms. A sibling settings class is probably gaining WPF zone colours in the same way, and the live view code still needs to consume all of these. Tests should pin the fallback when Settings is null, the values read back from a registered instance, and the blink defaults.